The rope's resting position over the acquisition bin is wrong. The machine assumes the bin sits at the near-left corner of the rope limits, so the claw returns to that corner even when the bin is somewhere else in the cabinet. The far-right reference point is also off: it uses the near edge's depth instead of the far corner. Designers need to be able to place the bin anywhere and have the rope line up above it. When no explicit spot is set, the rope should follow the bin's actual center, clamped so the claw never leaves its travel area.

Right now `RopeLimitBinXZ` is simply the XZ of `m_rope_limit_near_lower_left`, so wherever the bin really is, the rope heads for the near-left corner. `AcquisitionBinCenterXZ`, when there is no spawn area, falls back to `RopeLimitBinXZ`. That ties the two concepts together the wrong way around. `RopeLimitFarRightXZ` mixes the far-upper-right X with the near-lower-left Z. Its doc comment calls it "near, right", which doesn't match the far corner the name implies.

I'll add an optional serialized Transform marker so a designer can pin the rope's bin position explicitly. When the marker is absent, I'll derive the position from `AcquisitionBinCenterXZ` and clamp X and Z between the near-lower-left and far-upper-right limits, so the rope target always stays reachable. I prefer this to just returning the bin center, because the bin may sit outside the rope's travel box. I also prefer it to always requiring the marker, because existing scenes without one still need sensible behaviour.

Because `RopeLimitBinXZ` now reads `AcquisitionBinCenterXZ`, the latter's fallback can't call `RopeLimitBinXZ` back, or the two recurse forever. I'll make that fallback return the near-lower-left corner's XZ directly, which keeps today's value for that case. `RopeLimitFarRightXZ` becomes the true far corner, X and Z both from the far-upper-right limit. Callers that relied on the old near-edge Z probably need a look.

The clamp assumes the near-lower-left limit really is lower on both axes than the far-upper-right one. If the limits are swapped, Clamp's min exceeds its max and gives odd results. A missing limit transform falls back to `transform.position` as before. Tests should pin down three cases: the marker overrides everything, a bin center outside the limits is clamped onto the box edge, and the no-spawn-area, no-marker path returns the near-left corner without recursing.